When the player is already on their highest cannon (2000x), pressing the + multiple button needs coverage. It should show the next cannon (2500x, not yet owned) right away. Pressing + again should wrap around and ask the server for the room's lowest cannon. Nothing pins this behaviour down today.

The change only adds a test. The comment puts the logic in Config.GetNextWeaponId, which walks ct_weapon up to PlayerInfo's 2149. So at gLv 2138, the next id should be the 2500x entry, shown without owning it. The step after that should wrap to the lowest id for the room, 2101.

I reuse the lobby_jobs.server example script and change the player's gLv/gLvNow from 2105/2101 to 2138/2138. That string replace is simpler than writing a new fixture. The script waits, clicks player_multiple/addBtn, and then waits until textMultiple reads "2500", which proves the 2500x label appears at once. It clicks again and waits. The test asserts exit code 0, printing output and the server log on failure. It also asserts that exactly one message containing "gLv":2101 reaches the server. The count of one catches both a missing wrap request and duplicate sends.